Switching the current player with the change-player action and an empty object argument should keep that player's own object instead of dropping it. When an object is named, it should become that player's object. Afterwards the new player must be able to walk in the scene.

The change-player action takes a player uid and an object uid. In the sample game, player2 appears to own obj_friend, so an empty object argument should leave that ownership alone. I don't yet know how the handler treats "" today. Probably it looks up an empty uid, gets null and writes it into the player's `_405`, which leaves no current scene object. That matters more now, because `SceneObj.WalkTo` compares against `G.instance.GetCurrentSceneObj()`, and reaching the last path node calls `GetCurrentPlayer().__298()`. I'll look at the handler and treat an empty argument as "keep the current object" rather than as a lookup. That is better than guarding every caller against a null object.

The test should pin several things. `m_player` equals `GetPlayerIndex("player2")`. Player2's `_405` is the same instance as obj_friend. `GetCurrentSceneObj().WalkTo(100000, 300000)` succeeds. A second switch to player1 with "obj_friend" then makes obj_friend player1's object. That covers both the empty-argument path and the explicit one.